The email data-access code compiles but carries analyzer and style noise that clutters warnings and reviews. Several methods build an object or load a result into a local variable only to return it on the next line. A local in the entity email query builder uses an underscore-prefixed name that breaks our local naming convention, and in one branch that same name holds a fragment that is not just about owned emails. An out parameter is captured into a variable that is never read. I want this tidied with no change in behaviour, query text or results.

Right now `Read` builds an `EmailLong` into `item` and then returns `item`. The method that ends by building an `EmailLong` from `emails[0]` does the same through `emailLong`, and `ReadEmailByBinaryFileId` stores the result of `EntityDao<Email>.Load` in `emailItem` before returning it. None of these locals is used in between, so each is just an extra name and an extra line. Returning the object initializer or the `Load` call directly says the same thing more plainly and clears the "simplify / inline temporary" suggestions. The initializers themselves stay identical, so the set of properties and the order they are filled in do not change.

In the query-building method, the custom-entity branch declares `_ownedEmails`. The leading underscore is a field-style prefix, and it is wrong on a local, so I rename it to `ownedEmails`, which still fits there because it only ever holds the owned-emails fragment or an empty string. The final `else` branch reuses the same name, but there it starts from `Queries.Email.NeedJoinEmailRelation` when the direction is not `Both` and then appends the owned-emails filter. Calling that `ownedEmails` would mislead a reader, so I name it `additionalQuery`, which matches its role as the extra SQL passed into `EmailsFromEntityQuery`. Both locals are scoped to their own branch, so renaming them separately causes no clash. The string concatenation and the `string.Format` call stay exactly as they are.

In the `top > 0` path, `LoadList<Email>(true, 0, top, out var totalMatch)` declares `totalMatch`, and nothing reads it afterwards in that branch. A discard, `out _`, drops the unused-variable warning without changing the call. I keep the `Query` call with its 120-minute out-of-range cache argument untouched. I also leave the `else` path alone, since it is outside this cleanup.

I considered going further, such as merging the two `string.Format(Queries.Email.OwnedEmails, Guid.Empty)` expressions into a helper. That would be a structural change rather than a naming fix, though, and it would widen the review, so I stay with renames, inlined returns and the discard. The method signatures and their callers do not change, so nothing outside the file needs touching.

Because this is meant to be behaviour-neutral, the useful checks are regression checks. `Read` should still fill in `Email`, `ItemRelations`, `ItemNews` and `Attachments`. The custom-entity branch and the final branch should produce the same SQL text as today for each combination of `direction` and `showOwnedEmailOnly`, including `ItemDirection.Both`, where the extra fragment starts out empty. With `top` greater than zero, the call should still return at most `top` emails.